The quick-report tuple builder creates the measurement tuple and only afterwards attaches its root composite component in a separate assignment. The tuple should be fully built in a single object initializer, so it is never observable without its component and matches how other code builds these tuples.

Right now the method builds `meta` with an initializer that fills the measurement meta: tags, device as `ModuleName`, serial number as `ModuleIdentifier`, and the rest. It then sets `meta.Component` to a composite `MeasurementComponent` carrying `sourceId`, `timestamp` and the collected `components`. For a short stretch the tuple exists without a component, and the code depends on `Component` having a setter usable after construction. If that property is being tightened to init-only, the late assignment probably stops compiling. I still need to check that type.

I'll move the composite into the same initializer as a sibling of the meta block and carry its explanatory comment along. The values stay the same: type `MeasurementTypes.Composite`, same source id, same timestamp, same child list. One thing to confirm is that `sourceId`, `timestamp` and `components` are all assigned before `meta` is constructed, since they are now read inside its initializer rather than after it. A test should check that the returned tuple's component is a composite whose source identifier and timestamp match the measurement's, and whose children are the single, curve and image elements.